The in-host test suite does not yet check that a project catalog menu row of type SendCommand actually does anything inside AutoCAD. The seed's 设计工作区 root has a 画定位圆 row whose Params are "CIRCLE 0,0 5". Clicking it should send that text to the host's command line, so that a circle of radius 5 centred at the origin appears in a drawing. A new drawing is opened if none is open. We want an end-to-end test that proves this, so regressions in the menu-to-command path are caught before users hit them.

The test class already drives the host through `host.OnUi`, `host.Post` and `HostFixture.WaitFor`, and it opens forms and palettes via helpers such as `Palette.OpenInProject`. What it lacks is a check that a catalog menu built by `SYNEVAN.FenraDex.ProjectMenu.CreateProjectCatalogMenus` turns a SendCommand row into real drawing geometry. I want to build the menu the way the plugin does. I take the catalog node for root 1 from the opened `BIMProjectPanel` and add it to the panel's tree. I make it the selected node and call the internal static method by reflection with the root, a fresh `ContextMenuStrip`, `Palette.Project`, 1 and null. Then I pick the item whose Tag is "SendCommand". Reflection is needed because the type is not public to the test assembly. The `Any` binding flags already used in the file should cover it.

Clicking must happen through `host.Post` rather than inside `OnUi`. The command is queued to the editor and only runs once the UI thread is free, so calling it synchronously would deadlock or see nothing. Afterwards I poll with `WaitFor` across every open document. I scan rather than look only at the active one, because SendCommand may open a new drawing when none is open. The failure message includes `host.Output` so a timeout shows what the host printed.

Checking the result needs the managed AutoCAD API. That means ApplicationServices, DatabaseServices and Geometry. I alias `Application` to `CadApplication` to avoid a clash with System.Windows.Forms. `HasCircle` opens a transaction and reads model space. It looks for a `Circle` with Radius 5 and Center equal to `Point3d.Origin`. Exact equality is probably fine here because the command enters integer coordinates, but it is worth keeping in mind if the check turns flaky.

Cleanup matters because the host is shared. Before the click I snapshot the open documents. In `finally` I close the active document without saving if it was not in that snapshot. That covers the case where SendCommand created a drawing. A pre-existing drawing the circle landed in stays open, and it probably carries the circle into later tests, which is worth a look if ordering issues appear. I also close the panel and dispose the palette, mirroring the other palette tests.